This button's handling of its languages object is fragile. Assigning the same object twice makes its handler fire twice. Swapping objects or disposing the button leaves the old handler attached, so a long-lived languages object keeps dead buttons alive. Assigning null only works because an exception is silently swallowed. A matching mnemonic clicks the button but is not reported as handled. Each case should behave cleanly.

Right now the LanguagesObject setter stores the value, subscribes _lng_NewFile to NewFile, raises the language-change notifications, and wraps all of it in a catch-all. A null value throws on the subscription, gets swallowed, and leaves the field null. Nothing ever unsubscribes, so every non-null assignment adds one more handler. Because the handler lives on the languages object, that object keeps the button reachable even after disposal. I want the setter to detach from the previous object first, then assign, then subscribe and notify only when the new value is non-null, with no try/catch hiding real errors. Unsubscribing at the top also covers reassigning the same instance: it ends up with exactly one handler. A Dispose(bool) override that sets LanguagesObject to null when disposing reuses that same path. One point still needs a look: assigning null no longer raises OnLanguageChanged or newLanguage, and I believe the current code never reached those for null anyway.

ProcessMnemonic currently performs the click and then still returns whatever base.ProcessMnemonic returns. I'll return true right after PerformClick so the key counts as consumed, and leave other characters to the base. Tests should check that assigning the same object twice fires the handler once, that swapping objects stops the old one from reaching the button, that disposal detaches the handler, that null is accepted without error, and that a matching mnemonic returns true.